The score window's code still carries leftover and misleading names that make it harder to read and maintain. The load and closing handlers are named as if they belonged to a default first form, even though the class is ScoreForm. The method that advances the progress bar is called Wait, which suggests a delay rather than a progress step. Inside the breakdown loop, a variable named value holds a field code, and a mode variable ends in a stray underscore. I want these names to say what they mean, with no change in behaviour.

The ScoreForm class currently wires its Load and FormClosing events to Form1_Load and Form1_FormClosing. Those names look like designer defaults that were kept after the class was renamed. The load handler sets the window title from the assembly version and starts the listener. The closing handler closes the socket and saves settings. A helper called Wait(int value) adds value to progressBar.Value if the sum stays at or below 100, and takes another branch otherwise. ProcessWinTestMessage calls it with 1 and later with 5. Nothing in it waits, so the name misleads anyone reading the message handling.

In the breakdown parsing loop, each pair in breakdownFields has its Value pulled into a local called value. That value is a field code passed to ContestLookup.ToModeCode, GetMultType, IsQsoField, IsPointsField and IsMultField. The resolved mode lands in mode_, and the underscore only exists to avoid clashing with the outer mode. These names hide what the loop does: classify each field as QSOs, points or mults and push an entry with the mode for that field.

My plan is a pure rename. The handlers become ScoreForm_Load and ScoreForm_FormClosing to match the class. Wait becomes StepProgress, with its parameter renamed step, and both call sites in ProcessWinTestMessage change with it. In the loop, value becomes field and mode_ becomes fieldMode. These names say what each thing holds, and they no longer shadow or nearly collide with outer names.

I could also add a Designer-style comment or rename the Name property, which is still "MainForm". But changing Name might affect anything that looks the form up by name, and that is outside what I want here, so I leave it. I also keep the progress logic itself untouched: the <= 100 comparison and the else branch stay as they are.

The main thing that must move with the handler renames is the event wiring in the InitializeComponent section. Both the FormClosing and Load subscriptions have to point at the new method names, or the build breaks. I should search the project for any other reference to Wait, Form1_Load or Form1_FormClosing before finishing, in case another file subscribes to them. A compile is the main check. Beyond that, a quick manual run should confirm the title still shows the version on load, the progress bar still advances when a Win-Test message arrives, and settings are still saved on close. If there is a parsing test for the breakdown, it should still yield the same QSO, point and mult totals per band, with the same modes as before.